In the monthly salary report calculation, the local variable that holds the basic salary has a name that does not say what it holds. This makes the totals code hard to read. It should be named consistently with the basic-salary field it feeds, with no change to any computed amount.

The block adds up sums by type from `schetovodna` for `t01_OZ1_TYPE`, `t02_OZ2_TYPE` and `NESASTESTVUVAST_TIP`, under the comment "Osnovna zaplata". It stores the result in `nap`, folds it into `all` together with `pre`, `plo` and `dov`, and adds it to `danniMes.osn_zap[voTable]`. Its neighbours use short abbreviations of what they hold, and their targets are `premii`, `platen_otp` and `dop_vazn`. `nap` matches neither the comment nor `osn_zap`, so a reader cannot tell it is the basic salary. I rename it to `osn`, which lines up with the field and with the three-letter style.

This is a local rename of three uses in one scope: the declaration, the `all` sum and the `osn_zap` accumulation. The compiler will catch any use I miss, and I should check that no other `osn` is already declared in the enclosing method. The arithmetic stays exactly the same. A regression check should confirm that `osn_zap` and the overall total come out identical for the same input. `NESASTESTVUVAST_TIP` appears twice in the sum; that is outside this rename and needs its own look.